When the spell factory room reloads from the server and the entry carries no current upgrade, the previously loaded upgrade stays in place. The client can then show an upgrade that the server no longer has running. A load should mirror the server state completely.

Right now `Load` replaces the grades wholesale, but it assigns `_currentUpgrade` only when `ext.CurrentUpgrade` is present. The doc comment even says this: a prior record survives a load without one. Suppose an upgrade finishes or is cancelled on the server and the room is reloaded. The stale `SpellUpgradeRecord`, with its `RoomPortionedProcess`, is still held, and `OnChanged` fires listeners against old data. The load is supposed to be authoritative, so the upgrade should follow the same replace-wholesale rule as the grades.

The fix is simple: when the entry has no current upgrade, set `_currentUpgrade` to null before `OnChanged.Call()`. I also update the doc comment. I still need to check that consumers of the current upgrade handle null, and whether the old portioned process needs any disposal or unsubscription when it is dropped. A test should load an entry that has an upgrade, then load one without it, and assert that the current upgrade is cleared and that change listeners fire.